The two blob helpers in this structure, GetBlob and GetBlobAsArrayOf<T>, are hard to read because their locals have meaningless names like num1, num2, num4, buffer1 and localArray. That makes it hard to check the size and divisibility logic when reviewing or debugging how property blobs are turned into arrays. I want these methods to read clearly, with names that say what each value is, and their behaviour and exceptions to stay exactly as they are.

GetBlob allocates a byte array the size of blobVal.Length and copies from blobVal.Data into it. GetBlobAsArrayOf<T> takes the blob length, works out the element size with Marshal.SizeOf on a fresh instance from Activator.CreateInstance(typeof(T)), and throws InvalidDataException when the length is not an exact multiple of the element size. Otherwise it walks the buffer, calling Marshal.PtrToStructure at each offset of index times size. The logic is fine. The trouble is that num1, num2 and num4 hide which value is the length, which is the stride and which is the loop counter. I'll rename them to blobLength, elementSize and index, and the arrays to blob and elements.

I'll also drop the explicit (object) cast on the CreateInstance result. That call already returns object, so the non-generic Marshal.SizeOf(object) overload should still be chosen. If a generic SizeOf<T>(T) overload is available, type inference would give T as object, and the non-generic overload should still win the tie. It is worth confirming it compiles to the same call. I'll keep the NoInlining attributes, the format string call and its arguments (now the renamed locals), and the pointer arithmetic through long exactly as they are, so behaviour does not move.

Nothing outside these methods should need to change, since only locals are renamed. A test should show three things. A blob whose length is a multiple of the struct size still produces the same elements in order. A length that is not a multiple still throws InvalidDataException. GetBlob still returns a byte-for-byte copy.